The loading screen shows only a filling bar, with no number, so neither a player nor a test can read how far loading has got. A percentage should be written beside the bar. The free fuel refill is also checked only at the flag level. Nothing confirms that the empty-tank popup actually refills the tank when its button is tapped, or that the offer never returns on a later run. The first-launch path through the loader and the privacy policy to the main menu has no end-to-end coverage either. Both flows should be exercised the way a player meets them.

Right now ProgressBar only scales its fill along x, clamped between empty and its full scene width, and writes no text. A screen dump of the loader therefore has nothing numeric to assert on. I'll give the bar a TextMesh and write the clamped progress as a whole percentage, rounded to nearest by adding 0.5 before the int cast. Clamping first keeps the label between 0% and 100%, matching the fill. Every ProgressBar in the scene will need that reference wired, so I still need to check which scenes use one.

The existing refill test in ProgressTests calls MarkFreeFuelUsed, reloads PromotionManager and checks the flag. That proves persistence of a boolean, not the behaviour a player sees. I'd rather drive it through Game.Run. I empty the fuel, force a save and go to the main menu. The popup body should read "Your tank is empty. This time the fuel is on us!" with the fuel at 0/10. After tapping popup_ok and waiting, fuel should be 10/10 and the popup gone. Then I reset EngineLoop, re-run Global.Init, drain the fuel again, save, and launch once more against the same persistentDataPath. The fuel should stay at 0/10 with no offer. The ForceSave calls matter, because the second run must read the used flag from disk, not from memory. With this in place the old unit test is redundant, so I'll drop it.

For the start flow I want a completely fresh save, so that test class doesn't derive from EngineTest and instead uses Game.NewSaveFolder(). I split the output on a lookahead for the Loader or InfoBar header so each screen dump keeps its header. Index 0 is the text before the first header. At the first screen the bar should read 10%; after 0.2 seconds, 60%. The wait label should differ between the two dumps, and the Accept button should be present.

After accepting and waiting, the last screen must have no privacy policy and must show the starting player: cash 5,000, fuel 10/10, car Falcon GT. MapPane must never appear in any dump, which pins down that a first launch lands on the menu and not the map.